The camera test that tracks the highest camera position during a launch uses Mathf.Max inside its frame loop. That call should not depend on the Unity math helper where it isn't needed, so that the test compiles and runs in the test harness. Its behaviour must stay the same.

In CameraTests, the loop after Launch("200,620") runs Engine.Frame thirty times and keeps the running maximum of Camera.main.transform.position.y in highest. It does this through Mathf.Max. That is the only Unity-specific helper in this spot. The test environment probably doesn't provide Mathf the way the runtime does, or provides it in a form that causes trouble, though that still needs a look. Either way, a plain maximum of two floats doesn't need Unity's math class. System.Math.Max has a float overload that returns the same value, so I'll use it.

I'm writing it fully qualified as System.Math.Max rather than adding a using directive. That keeps the change to one expression and avoids any name clash with the file's other imports. NaN handling could differ in principle, but a camera y coordinate shouldn't be NaN here. The assertions stay as they are: highest > 5 and highest <= the gluddle clone's y plus 0.01f, then -1.5f after RunSeconds(1). They already pin down the behaviour.